The UI test suites each carry their own copies of the same steps: registering an account, registering and logging in a new user, logging back in, typing into chat, and restarting with saved preferences. The account tests also expose their register step for the other suites to borrow. We want one shared set of these steps that every suite uses. A static server state left over from an earlier run should also not leak into the next test.

Today AccountTests holds an internal static Register that clicks through Multiplayer, fills the register panel and returns the `show` output. The social tests call it through their own private NewUser, next to their own private LogIn and Say. The online tests call AccountTests.Register directly and then click the login button themselves. Borrowing helpers from another test class ties the suites together, and the copies drift apart: the online tests use "pw1" while the social NewUser uses "pw". I'm moving Register into TestHost next to Start. I'm also adding NewUser, LoggedIn, LogIn, Say, StartMatch and Restart there, so every suite reads the same. In AccountTests itself, RegisterLogInAndLogOut still calls Register directly, because it checks the exact popup text and works with "pw1". RegistrationAndLoginRefusals only needs a logged-in bob before it tests refusals, so it can use NewUser.

One thing I should check is that the later steps in RegistrationAndLoginRefusals don't depend on bob's password being "pw1", since NewUser switches it to "pw". Separately, Start now clears Server.handlingRoutines, currentRoutines and maxRoutines. These counters are static, so a request cut off by Engine.Reset would otherwise keep counting into the next test. The existing tests should pass unchanged and be the check.